The main form's code is hard to follow because its event handlers and a few members have names unrelated to what they do. The exit menu item runs `toolStripMenuItem1_Click`, the feedback button runs `toolStripSplitButton1_Click` even though a different control has that name, the tray icon's double-click runs `setTextBox1_MouseDown`, and the startup database check is a method called `text()`. I want every handler, the open split button, the startup method and the vague locals renamed after the control or job they serve. The form must look and behave exactly as it does now.

The form declares controls with meaningful names, such as exitMenuItem, saveButton, feedbackButton, imageViewButton and sendEmailMenuItem. The handlers wired to them in InitializeComponent keep generic or misleading names. saveButton runs toolStripMenuItem9_Click. saveAsMenuItem runs toolStripButton1_Click. openMenuItem runs toolStripButton4_Click. The worst case is feedbackButton, which runs toolStripSplitButton1_Click, while the real split button, the field toolStripSplitButton1, uses toolStripSplitButton1_ButtonClick. Anyone reading the file would guess these two are related, but they are not. sizeReportMenuItem and aboutMenuItem point at handlers with Chinese-named identifiers. The constructor calls a private method named text(), which actually checks Database.RunScalar and initializes data.

I will rename each handler to control name plus event, for example exitMenuItem_Click, saveButton_Click, feedbackButton_Click and notifyIcon1_MouseDoubleClick. Each handler then announces which control it belongs to. The split button field becomes openSplitButton, since that is the only toolbar button without a meaningful name. Its handler becomes openSplitButton_ButtonClick, and the handler for the dynamically added recent-file entries becomes recentFileItem_Click. I rename text() to InitializeDatabase. I also tidy the locals. The flag anew really means the chosen file is already in the drop-down, so it becomes listed. uc becomes item, the exception do01 becomes ex, and SetCurrentFile's parameter way becomes path. The other option is renaming the controls to match the handlers, but the control names are already the good half. I leave alone handlers that are already reasonable or sit outside this scope, such as Csys01_MarkUp_Click and Open_MarkUp.

Every rename has to reach every reference, or the form will not compile. That includes the EventHandler subscriptions in InitializeComponent and the handlers that forward to others. exitButton_Click calls exitMenuItem_Click. saveAsMenuItem_Click calls saveButton_Click. openMenuItem_Click calls openSplitButton_ButtonClick. statusEmailMenuItem_Click and feedbackButton_Click both call sendEmailMenuItem_Click. The drop-down loop and the DropDownItems.Add call in the open handler must use the new field name.

One rename is riskier than the rest. The split button's image is loaded with resources.GetObject using a string key built from the control name. If I change that key to "openSplitButton.Image", the matching entry in the form's resource file must be renamed too. Otherwise GetObject will probably return null, and the button will silently lose its icon without a compile error. I still need to check that resource file. The Name property string changes as well, so I should look for any code that finds controls by name, though I expect none.

Behavior must stay identical. The empty notifyIcon1_MouseDoubleClick stays empty, and the separate DoubleClick subscription stays. The duplicate check in the open handler still compares item.Text with the chosen file name and adds an entry only when none matches. SetCurrentFile keeps its odd empty-string concatenation and its catch. The encoded StringDecoder.DecodeString arguments stay untouched.

A build is the first check. A useful test would open the form and confirm that each toolbar button and menu item still reaches the same action: exit, save, save-as, open, email, size report, about, and the two model forms. It should also confirm that the open split button still shows its image, which catches a missed resource key. Opening the same file twice should add only one recent-file entry. Clicking that entry should set the current file and trigger the mark-up action as before.